When the probe cannot respond normally, it gives no hint about what the user should do next. It should instead give a short, localizable guidance message: either to check that the probe is running, or to wait for calibration. That tells users whether to restart it or simply wait.

The strongly typed resource class in YokozunaProbe.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with resourceCulture. Existing entries such as GET_MESSAGE_CALIBRATE cover the normal reply texts. Nothing yet covers the fallback, "else" case, where the probe is not running or calibration has not finished. I need two new entries, ELSE_MESSAGE_CHECK_IS_RUNNING ("Check that the probe is running.") and ELSE_MESSAGE_WAIT_CALIBRATION ("Wait for the calibration."). They follow the naming pattern the class already uses, so callers reach them the same way as the other messages.

This accessor class only mirrors the .resx file. The matching keys and values have to go into the resource file itself, and any culture-specific .resx probably needs them too. Otherwise GetString falls back or returns null. The code that picks between the two messages still needs a look. A test should check that each key resolves to a non-null string under the default culture, and that the right message is chosen for the not-running case and for the calibrating case.